The user-controls demo form in the QueryBuilder example lays out its right-hand column badly. The items combo box sits right under the model selector and probably overlaps it. The progress bar, user-control loader and loader are spread far down with large empty gaps, so the window is taller than it needs to be. I want a compact, non-overlapping right column that uses the full column width, so the demo looks clean at first sight.

Right now the constructor sets ClientSize to 1200×640 and places every right-column control at x = 580. ModelToUse is at y = 8 with its default width. ItemsComboBox is at y = 40 with width 417, which probably runs into ModelToUse. ProgressBarUserControl is at y = 70, then UserControlLoader jumps to y = 420 and Loader to y = 520, both at their default sizes. The positions were never arranged as a column: they overlap near the top and leave a big hole in the middle. I'll restack them. ModelToUse and the progress bar get Width = 600 so they span x = 580 to 1180 of the 1200-wide client area. The combo box keeps width 417 but moves to (747, 60), probably so it lines up under the model selector's selection area and ends near the right edge. Then come progress at y = 100, UserControlLoader at y = 200, and Loader at y = 280 with an explicit 600×120 size.

Loader then ends at y = 400, so I can drop the client height to 520. Nothing in the right column hangs off the bottom and the form doesn't waste space. The left column (files at (8, 8) plus the grid) still needs a look to confirm it fits within 520 rows. The controls' real default heights also need checking so nothing touches. There's no automated test for this layout. A smoke check should confirm that no right-column controls' Bounds intersect and that all of them lie inside ClientSize.